The squid limb mesh in BetterAngling mixes its named side count with bare literals. Ring and vertex indexing, the triangle build, the tip and tip-direction lookups and the array sizes all assume 33 rings of 8 sides, even though the vertex loops already iterate over `Sides`. If either count is ever tuned, the triangles, vertex writes and tip lookups drift apart and the limb renders torn or points the wrong way. The ring and side counts should each be defined once, and every index and size that depends on them should follow those definitions.

Right now `SquidLimb` sizes `_points`, `_xs` and `_ys` with a literal 33, and reads `Tip` from `_points[32]` and `TipDirection` from `_points[32] - _points[31]`. The constructor skips triangles for the last ring with `r < 32`. It computes the two vertex indices as `r * 8 + s` and `r * 8 + (s + 1) % 8`, and the next ring's vertices are found by adding 8. The per-frame vertex update writes `_vertices[i * 8 + n]`, yet its inner loop and the UV's `s / (float)Sides` both already go through `Sides`. So the loops are sized by the constant while the layout is sized by the literal. They agree only while `Sides` happens to be 8. Change `Sides` and the triangles stitch the wrong vertices, or the vertex writes overlap between rings.

The fix is to express every count and index in terms of a ring count and `Sides`. I'll use `Rings` for the array sizes. `Rings - 1` becomes the tip index and the last ring that gets no triangles, and `Rings - 2` is the point before the tip. In the triangle build and the vertex write, the stride becomes `Sides`, and the wrap becomes `% Sides`. I need to confirm that `Rings` is declared as a constant on the class, equal to 33 so the current shape is preserved. If it isn't, I add it next to `Sides`. It has to be const, or at least static, because the field initializers use it. I considered deriving sizes from `_points.Length` instead. But that spreads the knowledge across arrays and doesn't help the constructor, which builds the mesh before any of that data is meaningful. A named constant is clearer.

Several places still use 32 as "last ring index" in float form. `Sample` scales by 32f, the UV uses `r / 32f`, `Radius(i / 32f)` appears in the update, and the detail loop runs `ring < 31`. They are consistent with 33 rings today, but they still need a look before anyone actually changes the ring count. The update's outer loop bound and the `_vertices` allocation should also be checked, to make sure they use the same counts.

A test should pin down that the generated mesh is unchanged at the current counts. That means the same vertex count, triangle count and index list as before, with `Tip` still being the last point. If the test can vary `Sides` or `Rings`, it should also check that every triangle index is below the vertex count, and that each quad joins ring r to ring r+1 at the right stride.